The room server has three related bugs. When an entity is created, only the first one in a batch reaches clients, and the rest are silently dropped from the create loop. Clients under congestion control get snapshots more often instead of less often. A join event for a client in another room adds that client to this room. Entity creation, snapshot throttling and room membership should each behave correctly.

In the create loop, after spawning networkedEntity3, the code overwrites count2 with _clients._list.Count and uses it as the bound for the client push loop. count2 is also the bound of the outer loop over pending creates. So once the first entity is pushed, the outer loop ends early, or runs too long, depending on how many clients are connected. I am giving the client loop its own local, count3, so the outer bound stays untouched. I am not rereading the list count inside the outer loop. In the snapshot pacing, num9 is the interval between snapshots, and dividing it by CongestionControlLevel*2 shrinks it. At 15 per second that turns about 66.7 ms into 33.3 ms at level 1, which is the opposite of backing off. Multiplying stretches it to about 133.3 ms and 266.7 ms. Level 0 still skips the adjustment.

HandleClientJoin currently adds any client it receives. I am adding an early return when client.Room is not this room. Whether the join event can really fire for other rooms' clients still needs a look.

Tests should cover three things. First, several entities created in one tick all reach every client. Second, congestion level 1 doubles the snapshot interval. Third, a foreign-room client is not added to _clients.